Several steering behaviours produce wrong results. Seek returns a blend of the agent's world position and a force instead of a steering force. Obstacle detection compares a squared distance against an unsquared box length, so the range is far shorter than configured. The avoidance behaviour returns a world position rather than a force, and the "perpendicular" helper returns a mirrored vector instead of a true perpendicular. Agents therefore drift, react to obstacles too late and swerve the wrong way. Each behaviour should return a proper steering force in the x-z plane, and the detection range should match its setting.

Seek builds the desired velocity toward the target correctly and subtracts the current velocity. It then passes that difference to `Vector3.Lerp`, starting from `transform.position` and using `Time.deltaTime`. The result is almost entirely the agent's world position plus a tiny fraction of the force, so it depends on where the agent stands and on the frame rate. The fix is to return `steeringVelocity - Agent.velocity` unchanged. Any smoothing belongs wherever the forces are summed and applied, not inside Seek. Flee already uses the reversed desired velocity, and it should probably get the same check.

In the detection loop, `m_dDBoxLength` is a length, but it is compared with `sqrMagnitude`. With defaults of 15 and a max speed of 4, an agent at full speed gets a box value of 30. Only obstacles closer than about 5.5 units pass. I could compare against `magnitude` instead, but squaring the threshold avoids a square root per agent per frame and keeps the meaning the same. The inner tests that use the local frame along the velocity stay as they are.

The avoidance force is built as `dVelocity` minus the obstacle's world position. That subtracts a position from a velocity, and then `transform.position` is added back to the normalized result, so the function returns a point. What I want is the direction from the obstacle to the agent's projected position (`transform.position + dVelocity`), scaled to `safeDistance` and returned as a force. The case with no threat still returns `Vector3.zero`. One edge case: if the projected point lands exactly on the obstacle, `normalized` yields zero and no force is applied. I accept that. Callers that currently treat this return value as a position, perhaps by subtracting the agent's position, need a look, because their handling would now be wrong.

`ProjectedPerp` flips the sign of one component, which reflects the direction across an axis. For a direction along x, one hand returns the direction itself. Swapping the components gives the two real perpendiculars in the x-z plane, (z, -x) and (-z, x), which stay opposite to each other.

Tests should pin down the following. Seek returns exactly desired minus current velocity, whatever the agent's position. An obstacle 10 units away counts as inside a 30-unit box. The avoidance force has magnitude 5 and does not change when both agent and obstacle are shifted together. Both perpendiculars have a zero dot product with the direction, and they are negatives of each other.